The hook classes for Terraria.Cinematics fail to build. The `DSTFilm` hook class is declared as a separate static class in more than one file, and some of its delegates, the `FindFloorAt` pair among them, are declared in more than one place. The `Film` hooks have the same problem. Mods need these hooks to compile and to expose each `orig_`/`hook_` delegate and event exactly once, under the same public names as now.

Right now this file declares `public static class DSTFilm` in `On.Terraria.Cinematics`. It holds the event accessors, which resolve targets through reflection and `HookEndpointManager`, plus the `orig_FindFloorAt` and `hook_FindFloorAt` delegates. A second file also declares `public static class DSTFilm` and carries delegates such as `hook_BuildSequence`, `hook_ClearScene` and `hook_ControlPlayer`. Two non-partial declarations of one type cannot coexist, so I mark both `static partial`. Once the declarations merge, any member declared in both becomes a duplicate. The `FindFloorAt` delegates here are probably also declared in the other part, so I drop them from this file and leave the event. I still need to check that the remaining declaration of `hook_FindFloorAt` keeps the same signature, with `Vector2 position, out int x, out int y` and no self parameter, because the event here references it by name. Its doc comment about out parameters is lost with it, so I should carry that note over if the remaining copy lacks it.

I could fold everything into one file instead, but that is far more churn than splitting responsibilities between the parts. `Film` and its nested `Sequence` need the same partial treatment and de-duplication. The `FrameEvent` hooks should spell `global::System` in full. The class doc already warns that reflection lookups fail only at runtime, so a compile check is not enough. A test should subscribe to and unsubscribe from each `DSTFilm` event and assert that its target method resolves to a non-null `MethodBase`.